The upgrade labels in the UI manager each build the same long TextMeshPro rich-text template inline, every frame. The depth, line strength and bait labels repeat an identical block, and the offline earnings label repeats a near-copy with slightly different spacing and sizes. Any change to the label look has to be made in four places, and it is easy for them to drift apart. I want one shared definition for the standard layout and one for the offline earnings layout. The rendered text of every label must stay exactly the same.

Right now, the depth, line strength, bait and idle text meshes each assemble their own format string through concatenation. Each one lays out a sprite at 250%, dashed separator lines, a {0} title, a {1} value line, and then a font switch to Chunkfive Ex SDF with a size tag that wraps the {2} price. The only part that really changes per frame is priceSize. It is a Mathf.Lerp from 110 down to 65, driven by how many characters the price has. Everything before the size tag is constant text. The depth, line strength and bait blocks match character for character. The idle block differs in three ways: an extra line-height=110% break after the sprite, line-height=60% where the others use 70%, and size=90% on the {1} line where the others use 110%.

So the constant prefix belongs in a shared string, and each call site should only add "<size=" + priceSize + "%>{2}". I plan two fields. textTemplate covers the standard layout, and offlineEarningsTemplate covers the idle layout. I could fold the idle differences into one template with extra placeholders. That would push layout numbers into the string.Format arguments and make the template harder to read. Two plain strings are simpler, and a future edit to either layout then happens in one place.

The split point matters. Each prefix has to end exactly after "<color=white><font=Chunkfive Ex SDF><cspace=0.1em>", so the appended size tag lands where it did before. The existing comment says the template is rebuilt every frame because the price size goes into the size tag as a literal, and that {2} must stay after that tag. Both stay true once the prefix is moved out. I also have to copy the text exactly. That means keeping the unbalanced-looking </b> placement, the trailing "\n" on each line, and the spot where the line-height=110% section opens. Those quirks shape how the label renders today, and this change should not touch the visuals.

The new fields need to live in this class, and I still need to check whether either name is already taken. I'll make them constant or readonly strings, not serialized fields. A serialized string would be saved into scenes and prefabs by Unity and could be changed in the inspector. The copy in code would then quietly stop being the one in use, which is the same drift I'm trying to remove. Since the prefixes contain {0} and {1}, which string.Format reads as placeholders, I must not add any other literal brace to them.

Nothing else in these blocks changes. The string.Format arguments stay the same: "力量" with LineStrengthValue and "条鱼", "BAIT" with BaitOwned, "离线收益" with FormatNumber(IdleValue) and "/分钟", and the "$"-prefixed N0 prices using nfi. The depth branch that shows the max depth and "MAX" keeps reading currentTemplate, so it picks up the shared prefix too. It's worth a quick look to make sure no other method in the class builds the same template inline and should use the shared field as well.

A test should check that, for several values of length, strength, bait and idle, each text mesh ends up with exactly the string the old inline templates produced. That includes a short price near 3 digits, a long one near 10, and the max-depth case. A plain string equality check on the formatted output is enough. It would catch a dropped newline, a wrong line-height, or the idle label pointing to the standard template by mistake.